When the assignment in our helper that writes a value into a read-only DataRow column throws (a type mismatch, say), the column stays writable from then on. The column's ReadOnly setting should come back no matter whether the write succeeds, so a failed write cannot quietly loosen the schema.

Right now the helper reads the column's ReadOnly flag, clears it if it was set, assigns row[columnName] = value, and only then sets the flag back. The comment already admits the gap: if the assignment throws, the restoring line never runs, and the column is left writable for the rest of the table's life. A lookup on a missing column still throws NullReferenceException before anything is changed, and that can stay as it is.

The fix is to put the assignment in a try and do the restore in a finally, still guarded by isReadOnly, so a column that was writable to begin with is never touched. Catching and rethrowing would do the same with more noise. This is the same pattern I'm applying to EnableConstraintsFast and the Merge helpers. A test should make the write fail on a read-only column, assert that the exception still comes out, and assert that ReadOnly is true afterwards.